The plant component classes in Welririx.AssetManagement.Plant build their validation results with bare numeric codes. They use 2029 when a related component such as Asset, Index or WorkOrder is not effective, and 28011 when a field is given a value it cannot accept. These magic numbers are copied across many files and carry no meaning on their own. That makes them easy to mistype and hard to search for or change. Every such result should name its code symbolically. The numbers and severities that callers see must stay exactly the same.

In this file, the validation path that checks related components adds a `Result` with the literal 2029 and `ResultSeverity.Error` when the Asset, Index or WorkOrder reference is not effective. The message comes from `LoadLocalString("Component_ErrorNotEffective", ...)`. The per-field setter switch covers ADDBY, ADDDTTM, COMPKEY, HISTKEY, INDEXKEY, INDEXVAL, INDHISTKEY, INSPCATEGORY, INSPDATE, INSPKEY, MODBY and MODDTTM. When a value cannot be taken, each case builds a `Result` with the literal 28011 and `ResultSeverity.Warning`, using the `Component_ErrorInvalidValue` string with the field name, the expected type and the supplied value.

The numbers always travel with the same resource keys, but nothing in the code ties them together. A reader has to know that 2029 means "not effective" and 28011 means "invalid value". Anyone adding a new case has to copy the right digits by hand. The same pattern repeats in the sibling classes of this namespace, so a typo in one place would quietly produce the wrong code. Grepping for a number is a poor way to find every place an error is raised.

I plan to refer to the codes through named members of `ResultNumber`: `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue`. Each name matches the localized string key already used beside it, so the code name and the message key read as a pair. I could add private constants in each class, but that would only spread the duplication around. Another option is to give `Result` a constructor that takes the resource key and works out the number itself. That would change how `Result` is built across the project, which is more than this cleanup needs. A shared set of names is the smallest change that removes the magic numbers.

What I must keep intact is the value each site produces. The `ResultNumber` members have to keep the values 2029 and 28011. `Result`'s constructor also has to accept them as it accepts the int today, either through an overload or by conversion. I still need to look at how `ResultNumber` and that constructor fit together. The severities stay exactly as they are. This file keeps Error for the not-effective checks and Warning for invalid values. One other class uses Informational for invalid values, and one uses Warning for not-effective. I am not unifying those here, because that would change behaviour for callers. The odd spacing before the comma in these calls stays as it is.

The same substitution applies to every plant class that raises these two results. That includes the sibling classes using `sr` or `result` and the one that writes the fully qualified `Welririx.Core.Result` with the string-array overload of `LoadLocalString`. They all need to resolve `ResultNumber` from wherever it lives. I also need to check for any literal 2029 or 28011 that remains, so the cleanup is complete rather than partial.

A test should set each listed field to a value of the wrong type and assert that the result number is still 28011 with the current severity. It should also mark a loaded, non-effective Asset, Index or WorkOrder as dirty and assert that a result with number 2029 and Error severity is added. That proves the rename is purely cosmetic.